The Easter Sunday calculation returns a date one week too late in some years: April 26 instead of April 19, and April 25 instead of April 18. Every holiday derived from Easter shifts with it, so those years' calendars are wrong. Easter must be correct for every year in the supported 1900–2099 range.

The method uses Gauss's formula with the constants a = 24 and c = 5. It takes m, n and d as the year modulo 19, 4 and 7, derives the intermediate e and f, and builds the date by adding f days and then subtracting 10. This follows the basic rule but leaves out Gauss's two exceptions. When f is 6 and e is 29, the result is April 26 but should be April 19. When f is 6, e is 28 and m is greater than 10, the result is April 25 but should be April 18. The comment above the remainders claims the formula gives Easter for 1900–2099, which is not true without these exceptions, so I am rewording it to say only that the constants hold for that range.

The fix is a single check right before the return that moves dt back seven days when either exception applies. I am not changing the main formula. In C#, && binds more tightly than ||, so the condition reads as e == 29 || (e == 28 && m > 10), which is the correct rule. Tests should cover 1981 and 2076 (expected April 19) and 1954 and 2049 (expected April 18). They should also cover a year that produces April 25 without the exception, such as 1943 or 2038, and an ordinary year like 2024 (March 31) to confirm these stay unchanged.